When an ODBC Postgre connection string has no port key, initialization sets the data source port to 0. A stray zero port is wrong and can break connections. The port should stay unset unless a port is given explicitly or the key supplies a real default.

Today OnInitialized reads the port with GetValue<int>(PostgreProperties.Port, "OnInitialized") and always assigns the result to DataSource.Port. The int read falls back to the key's default. For the native provider that default is 5432, which is fine. Over ODBC the key has no default, so a missing port reads as 0, and we store 0 as if it were a real port.

I'll keep the read but assign only when the value is non-zero or when ContainsProperty(Builder, PostgreProperties.Port) says the key is actually present. Checking only for a non-zero value would silently drop an explicit 0. Checking only for the key's presence would skip the 5432 default on the native path, because that value comes from the key default, not the builder. Combining the two keeps both paths right. I'll also update the comment to say the ODBC port is left unset.

Tests should cover four cases: native with no port gives 5432; ODBC with no port leaves DataSource.Port at whatever it held before; an explicit port is assigned on both paths; and an explicit 0 is still assigned.